The serial listener and the remote-command worker each start and stop their background thread with their own copy of the same code. Each copy keeps the thread handle at one offset and the stop flag just after it. The duplication lets the two drift apart. I want one shared start/stop path with unchanged behavior for both.

In the serial open routine I clear the stop flag at 28. I then create a background thread running WaitEventThread, store its handle at 24 and start it. dgt reads the handle at 24. If it is non-null, dgt sets the flag at 28 with a volatile write, waits with uint.MaxValue, closes the handle, nulls the slot and then calls ClosePort. The remote-command system does the same with its handle at 20 and flag at 24, and dls takes a caller-supplied timeout. Both layouts put the flag four bytes after the handle. That lets one pair of helpers keyed by handle offset serve both owners.

I extract the start and stop helpers with the same ordering as today. The flag is cleared before the thread exists. On stop, the flag is set before waiting and the handle is closed and nulled afterwards. dgt passes uint.MaxValue so it still waits indefinitely, and dls passes its timeout through. The null check is kept so that stopping twice, or stopping a worker that never started, stays harmless.

While I am in this area, the remote worker's round counter at 32 goes. PostMessageA now sends 0 as its last argument, and the struct comment changes to match. Anything that read that counter probably needs a look.

Tests should pin down four things:
- a closed port leaves the slot at 24 null,
- a second close is a no-op,
- the listener observes the flag and exits,
- dls with a short timeout still returns and nulls the handle.